The database update step that reads cylinder groups and cylinders for each system passes the system id under a name the stored procedures do not expect. The step probably fails or reads the wrong rows, so migrated data would be wrong. Both lookups must filter by the given system.

Today both lookups in this update step add the system id as a parameter named SystemsFieldNames.ID. That constant reads like the key column of the systems table, not the parameter name declared by GetCylinderGroupsBySystem or GetCylindersBySystem. Because the database matches parameters by name, the id probably never reaches the procedures. The two procedures also do not share a parameter name. The cylinders procedure takes "ID_SISTEMA". For the cylinder groups procedure I use the value from ElvoTor.Properties.Resources.IDSystem, and I still need to confirm that this resource holds the name the procedure declares.

I could rename the parameters in the procedures instead, but they are already deployed, so it is easier to make the callers match them. The backup section makes the same mistake: it passes "IDSystem" to GetCylindersBySystem, and that needs "ID_SISTEMA" as well. I also need to check every other caller of these two procedures. A test should run the step against a database holding two systems, each with groups and cylinders. It should then assert that each collection contains only the rows of the requested system and is not empty.